The phase-two flygun pattern builder `BhvFlygunP2_1` uses cryptic local names that mislead readers. `u1attd`, for example, starts with "u" but traces gun 1 downward, and `a0` and `a1` say nothing about what they group. I want the names to say which gun and direction each behaviour covers and which pair runs first. Runtime behaviour must stay exactly the same.

The method builds four trace attacks through `BhvFlygunTraceAttack`: gun 0 right, gun 1 down, gun 2 left and gun 3 down. It runs them as two `Parallel` pairs, copies the first gun's `startCondition` onto each pair, and returns a `Sequence` of the two pairs. The local names come from some scheme that is unclear. The leading letter of `u1attd` suggests up while the call passes `FlygunDir.Down`, and the "c"/"d" suffixes carry no meaning I can find. Anyone changing the pattern has to check each call to learn what it does, which is how wrong directions slip in.

I'll rename each attack to gun index plus direction (`gun0Right`, `gun1Down`, `gun2Left`, `gun3Down`). I'll call the groups `firstPair` and `secondPair`, since their order in the sequence is what matters. That is better than names based on position alone, because the direction is right there when reading the `startCondition` assignments. The arguments, the pairing, the start-condition wiring and the existing comment all stay as they are, so nothing outside the method needs to change. Since the renames are local, a test can only confirm that the built tree is unchanged: the same four attacks, the same pair start conditions, and the same sequence order.